Building the save-dialog file filter in the save-as command requires casting CGUIResourceManager.resourceManager down to the concrete language resource manager type just to read the "strSaveTroFilesFilter" and "strSaveOldTroFilesFilter" strings. This ties the command to that concrete class and its assembly, and it breaks if a different resource manager is plugged in. The command should get its localized strings through the resource manager as it is exposed, with no downcast.

When the family in CApplicationConfig.family is empty, the command builds a filter of the localized "strSaveTroFilesFilter" text plus "|*.tro". When a family is set, it uses "|*.tro_" plus the family and appends the "strSaveOldTroFilesFilter" entry for "*.tro". Each of these three lookups casts CGUIResourceManager.resourceManager to CBaseLanguageResourceManager, and that cast is the only reason the file imports IXRIRIO.BaseResourceManager. The cast is there because the declared type of resourceManager probably does not expose getString.

I want getString reachable through the declared type of resourceManager, or an interface it implements, so the call sites can call it directly. Then I can drop the cast and the using directive. That declaration sits in another file and has to change too, and other places that do the same cast probably need the same cleanup. I am deliberately not adding a local helper that keeps the cast in one place. That would leave the coupling in place and still break when a different implementation is plugged in. A test should check that both branches produce the same filter strings as today: the "*.tro" filter when there is no family, and the family extension first with the old "*.tro" entry second when a family is set.